The generic AssetResourceLoader<T> wrapper over the native SceneLoader layer loader does not build against the IL2CPP interop layer our project uses. Its Close and Unload methods pass the native-exception slot to the runtime invoke call in a form that the invoke signature does not accept. Because of that, the whole assembly fails to compile, and nothing that depends on these wrappers can run or be tested. Close and Unload should compile, still dispatch virtually to any native override, and still turn a native exception into a managed one afterwards.

Close and Unload on AssetResourceLoader<T> both work the same way. Each looks up the method through il2cpp_object_get_virtual_method so that a native subclass override runs. Each then calls IL2CPP.il2cpp_runtime_invoke with the object pointer and an argument array: null for Close, and a one-slot stackalloc array holding the object pointer of `o` for Unload. Each passes a local `nint exc` as the last argument and afterwards hands it to Il2CppException.RaiseExceptionIfNecessary. Right now that last argument is passed with `ref`.

The build failure most likely comes from il2cpp_runtime_invoke declaring its exception parameter as `out` in the interop version we compile against. C# won't let a `ref` argument bind to an `out` parameter. The fix is to pass `exc` with `out` at both call sites. I keep the argument order, the virtual-method lookup, the null-checked `this` pointer and the exception check exactly as they are. I won't wrap the call in a helper or switch to a non-virtual direct invoke. The surrounding code clearly wants virtual dispatch, and the only problem is the argument modifier.

With `out`, the `default(nint)` initialiser on `exc` is no longer needed, but I'll leave it because it does no harm. The thing that matters is that the callee writes `exc` even on success, and writes it as zero then. Otherwise RaiseExceptionIfNecessary would throw on a clean call. An `out` parameter has to be assigned, so that case should be covered, but I want a test to confirm it. Other generated wrappers in the project probably call il2cpp_runtime_invoke with `ref exc` in the same way. They need a look and the same change, or the assembly still won't compile. The new proxy classes being added alongside, for the Vuplex web views and the SceneLoader types, only set up class pointers and constructors, plus a `_instantiate` stub on StandaloneWebView that just returns null, so they shouldn't be affected.

A test should create a loader through the host and call Close and then Unload with some object. It should check that a normal call returns without throwing. It should also check that a native method which throws comes back as a managed Il2CppException once the call has returned.